When a layer file exported with Exportera is brought back with Importera and then applied with Verkställ, a slot's R line type is lost. A value such as Dashed for slot 6411 reads back correctly right after import. After the missing defaults are filled in and the settings are saved, though, the environment's TSysLT6411R comes back as Continuous. Imported line types should survive the whole round trip, import, default fill-in and save, so that users get back what they exported.

The defaults map from TDsystem.getTDsystem holds every slot's R line type under the database name, TSysLT6411R. getCurrentSettings hands the same value back under its control name, TSysLTR6411. Importera adds every default key that the loaded settings lack, and it sees no TSysLT6411R, so it adds one set to Continuous. When saveCurrentSettings writes that stray key, it probably comes after the imported TSysLTR6411 value, and the default wins. The existing test only bulk-inserts two keys and checks the read-back, so it never reaches the merge or the save.

One option is to teach the merge to map names, but that spreads the naming quirk into Importera. Instead I take the R forms out of getTDsystem and give them a map of their own, getLineTypesR. Only a new database gets that map, appended next to getKraft in the setup path, which is the same pattern getKraft already follows. The 620 panel's R type has to stay where it was, so the function that builds the 620 line probably sets TSysLT620R directly now that Line no longer does. The header and the summaries need updating to match.

The test should start from a real export of the whole current settings, with the custom values appended. Then it imports, merges the getTDsystem defaults the way Importera does, and asserts that TSysLTR6411 is still Dashed and that TSysLT6411R was not added. Last, it saves back to the settings file and checks that DLLWraper.GetEnvironment("TSysLT6411R") and a fresh read both give Dashed.